In Thor's market, on the sell tab, I can type a search, pick one of my items from the filtered rows, and then clear the search. When the full list comes back, I expect the same item to stay picked. The pick should follow the item, not the row number. If it jumps to whatever row now sits at that index, I can end up selling something I never chose. I want a regression test that pins this down against a real player inventory holding similar goods.

The sell tab's selection lives in a `_sel` field on the store-tabs type. Rows are picked by index through `Pick`, and `Refill` rebuilds the list from the current `Query`. My worry is what happens when a search narrows the rows, one is picked, and then the query is cleared. Once the row order changes, anything that keys the selection to a row index, or that resets it on refill, would leave `_sel` pointing at the wrong item or at nothing. This change only adds a test, so whether the current code already keeps `_sel` still needs a look when it runs.

To make the case real, I give the player two separate piles, Amber at grid row 2 and Ruby at row 3. Each is a clone of its prefab's item data, and I tag each with its own custom data entry so they stay as distinct rows. With no query, Ruby should not be the first row. After filtering on "ruby", index 0 is Ruby. I assert `_sel` is that same object by reference, then clear the query, refill, and assert it is still the same instance. Checking by reference rather than by name matters, because a copy or a different stack would falsely pass.

Setting `Source` to 0 and switching to tab 1 opens the sell view. Cleanup has to undo everything, since the test shares a world with other tests. It clears the query, goes back to tab 0, hides the store, destroys Thor, removes both items from the inventory, and steps the program once.